When the two-port cal setup dialog opens for microstrip, the substrate parameters it shows are not the ones stored for the current calibration. They are replaced by the selected kit's defaults. The dialog should open with the user's stored substrate values so they are not lost or silently overwritten.

Today the dialog's setup code calls UpdateMTSubstrateParams early, right after setting the title. Only after that does it set kitTextBox from LastLoadedCAlKitName and rebuild the kit-related controls further down. The comment I want to add says that rebuilding the kit list fires a selection change, and that handler probably writes the kit's default substrate values. So the stored parameters are applied first and then clobbered. The simplest fix is to apply them after the kit list and the effective-length section are done, so the values the user sees are the ones that were saved.

I prefer this to suppressing the selection-change handler during load. That would need a flag and could hide other side effects the handler has. The later block fills the table with the dielectric already set, so I need to check that the new position still comes before that table fill. Three related dialogs hit the same ordering issue in their microstrip branches: they must assign MicrostripKitId before setting dielectricPE.Value, so the dielectric is not reset by the kit assignment. One of those dialogs also has loadCalKit rethrowing errors; that should change to logging and showing a message box, the same way save errors are handled. A test should open the dialog with non-default microstrip substrate values stored and check that they survive opening, and that waveguide lengths still convert correctly.